When no transaction date is stored in the config table, the settings screen should show today as the sale date, but it does not. The item button font size chosen there should also survive a restart of the application, and today it is lost.

The load code checks `IsDBNull(DS.Tables(0).Columns("cfg_trndate"))`. That hands IsDBNull a DataColumn object, which is never DBNull, so the check is always false. A null date therefore never falls back to `Now.Date` and goes down the Else branch instead, which probably fails on or mishandles the DBNull. The fix is to test the value in the first row, `Rows(0)("cfg_trndate")`. One edge case still needs a look: a config table with no rows would now throw on `Rows(0)`, and I expect the surrounding Try to catch it.

On the save path, `My.Settings.BtnItem_FontSize` is assigned but never persisted, so the value only lasts for the session. I'm adding `My.Settings.Save()` in its own Try block. That way a failure while reading the font size does not skip saving the other settings, and a failed save stays silent, as the nearby code already does.

Tests should pin down two things. A null `cfg_trndate` must show today's date in `SaleDate_DTP`. After a save, the reloaded settings must hold the chosen font size.